The character sheet and skills tests start the program through an unqualified Start() call. They should start it through the same shared seeded startup as the wallet tests, so the character list is prepared consistently (including the default portrait) and every workspace test begins from identical state.

Right now CharacterSheetShowsThePilotPickedInTheList and SkillsShowTheTreeTotalsAndQueue call a bare Start(). Which helper that resolves to is unclear from the call alone; probably a static import or base-class method, and that still needs a look. SeededProgram.Start is where startup is being extended. Before UserCharacterManager.Init runs, it now writes a blank 8x8 PNG at the path held in CharacterListViewModel's private static Default_Portrait, because the character list shows that portrait for characters that have none. Tests that don't go through SeededProgram.Start would miss that setup.

I prefer qualifying the calls as SeededProgram.Start() over keeping the unqualified name. That way the startup path is obvious at each call site, and it matches the same switch in the wallet tests. The first test still uses the returned first character as its pilot. The skills test ignores the return value. Both still wait on EsiExpires and EsiLastUpdated afterwards, so the tests should keep checking those values once the program starts through the seeded path.